The cross-promotion is not playable in the game player. The server can announce a running cross-promotion, with dates, colours, a title, the promoted game's link and button texts, and its pictures come in a bundle. Yet the village's cross-promo button does not reliably appear with the promotion's title, and tapping it does nothing because no popup exists to open. The button should show the promotion, tapping it should open the promotion popup with the promotion's texts, and that popup's play button should open the promoted game's link. Without this, one of the village's right-panel buttons is dead.

The scene-building code already makes the bottom bar's ButtonsRightPanel children as UIButtons, CrossPromoButton among them. Only HallOfFame, Attack and Guild get a methodToInvoke, so the cross-promo button has no handler. It also lacks the parts the promotion fills in: the icon picture on a MeshRenderer, the title on a SpriteText called QuestLabel, and the Shine and Rim PackedSprites that take the promotion's colours. Among the popups made near the end (Quest Introduction, Sale Offer and others) there is no panel with a CrossPromotionPopup. So EditUIManager probably has nothing to show or colour, and nothing to open.

I am following the pattern the file already uses. I give the button a UIPanel, like RedeemCodeButton, since it shows and hides with the promotion, and set methodToInvoke to "DisplayCrossPromoPopup". I make the child objects with the component types the game code probably looks up, then add a "Cross Promo Panel" made with CrossPromotionPopup. The per-component wiring near the top already hooks buttons, as for the choice popup's Facebook and Support buttons. There I hook PlayNowButton to OnPlayNowButton when the object has a CrossPromotionPopup. I still need to check that the method names match what EditUIManager and CrossPromotionPopup actually have. I also need to check that the popup's serialized fields, such as m_buttonText, get filled by whatever else builds that panel's children.

The test needs a helper that writes the server's static crosspromo text, a date range around today with colours, title, link and texts. It has to clear WorldStats.CrossPromoStats before and after, because an earlier game in the same process may have cached a promotion. It also resets EditUIManager.SHOW_PROMO afterwards. The test should check four things: the button becomes active with the title "New game", tapping it shows the popup, the popup's button text reads "Go", and tapping PlayNowButton logs an OpenURL to the game's link.